When the settlement form's receive-money button opens the receipt, clicking 离开 on the receipt should close it, just as it does elsewhere. This needs to hold even though the receipt already sets its own DialogResult to Cancel when it is created.

The receipt form sets DialogResult to Cancel in its own construction. A cancel button that only assigns Cancel again therefore changes nothing. Whatever watches the modal dialog probably waits for that value to change, or to be set after the dialog is shown, so the 离开 click goes unnoticed and the receipt stays open. Which piece misses the close still needs a look: the receipt's cmdCancel handling, or the way a shown dialog is watched. I would rather fix it there than in the settlement form, because a second caller of the receipt would hit the same problem.

The test should drive the real path. It saves the settlement, then presses cmdReceiveMoney and answers any MsgBox with OK. On the receipt, it clicks cmdCancel with the new MouseClick helper, which sends a left button down and up to the control's WndProc, and keeps the form open by answering None. The test must pin down two things: the receipt is asked about only once, meaning a second ask returns Abort and fails the count, and the receipt ends with DialogResult Cancel.